Stopping the background content load relies on aborting its thread. Modern .NET runtimes do not support thread abort, so shutting down or restarting while content is still loading fails there. Content folders are also located with a hard-coded Windows backslash separator, which breaks on other platforms. Stopping should cleanly end the loader and leave the completion callback uncalled, and a later load should run normally. Folder lookup should work on any operating system.

Right now the stop routine calls Abort on asyncContentLoadThread and then Join. Abort is not supported on modern .NET runtimes, so this path throws instead of stopping the loader. I'll replace it with cooperative cancellation: a static volatile bool that the stop routine sets before joining. The per-folder loader checks it at the top of each file and breaks out, and AsyncLoadEntryPoint calls LoadFinishd only when the flag is still clear. That keeps the current contract, which is that an interrupted load may leave a dictionary partly filled and never reports completion. The existing comment needs rewording to say the loader stops before its next file rather than describing ThreadAbortException. The flag has to be reset just before a new thread starts, or a second load after a stop would end immediately. It is internal so the loader code can read it as ContentManager.asyncLoadStopped. Volatile is enough because there is one writer and the reader only polls.

One edge case is that a file already being loaded runs to completion, so stopping waits for at most one file. While I'm here I'll build the folder path with Path.Combine instead of concatenating "\\", so non-Windows hosts find the folders. Tests should check three things: a full load still fires the callback and fills every dictionary, a stop mid-load returns without firing it, and a fresh load after a stop completes.